In the report-printing code, the local that collects the lines of malekProb is named `mall`, which tells a reader nothing about its contents. It should get a descriptive name so the code building the report's cr1 field is easier to follow. The report output must stay exactly the same.

The code splits `dt.Rows[0]["malekProb"]` on '\n' and builds `mall` by prefixing each piece with Environment.NewLine. It then assigns `mall.Trim()` to `report["cr1"]`. The name `mall` says nothing about its contents. I read it as the technician's or owner's problem notes, so I am renaming it to `technicianNotes`. This matches the other renames in this set of files, such as `kk` to `currentRow`, `carou` to `carOut` and `dtrr` to `prevDateUsers`.

This is a rename only. The variable is declared, appended to and assigned to cr1, and all three places must use the new name. Behaviour stays the same. Any '\r' already in the text stays at the end of its line, the empty try/catch around the append is untouched, and Trim still removes the leading newline and blank lines at either end. I am leaving `kar` and `ar2` alone, because renaming them would widen the change. A test only needs to confirm that cr1 holds the same text for a multi-line malekProb value as it does now.